The battle sync code uses a raw 65535 (sometimes written 0xFFFF) to mean "no target", "no mount" or "no affector" in agent packets. It is scattered across the target-apply path, the target-snapshot builder, mount topology relay, the mismatch diagnostics and death-affector resolution. Sometimes it is a bare number and sometimes a cast literal. This makes the wire meaning easy to misread and easy to get out of step between sender and receiver. I want each sentinel defined once, beside the packet or entry it belongs to, and used by name everywhere. Wire values and runtime behaviour must not change.

In this file the host-target handling compares `entry.TargetAgentIndex` against a literal 65535 in four places. One is the batch loop that drops targets pointing at dead host agents and counts targeted entries. One is the single-entry apply, where 65535 becomes a release with "no-host-target". One is `TargetHostIndexIsLocalMain`. One is the guard at the top of the helper that returns early with an empty reason. The comments already explain that 65535 is the wire sentinel and that real indices are capped at 65534 on the sending side. But nothing in the type system ties these comparisons to the value the sender writes.

I plan to hang the sentinels off the types that carry them. Those are `BattleAgentTargetEntry.NoTargetAgentIndex`, `BattleAgentMountTopologyEntry.NoMountAgentIndex` and `BattleAgentDeathPacket.NoAffectorAgentIndex`. I prefer that to one shared "invalid index" constant. The three fields mean different things, and keeping them separate means a future change to one wire format can't quietly affect the others. Each constant should be a `ushort` const with the value 65535. Then the comparisons stay `ushort`-to-`ushort` and the mount ternaries no longer need a `(ushort)` cast. The 65534 cap on real indices, written as `Math.Min(65534, …)` in the mount topology builder, stays as a literal for now. It is a bound, not a sentinel, though it still depends on the sentinel's value.

The other places need the same swap: the snapshot builder's default `targetIndex`, the mount relay's `mountIndex` fallbacks, the mismatch check that defaults `hostTargetIndex` to 0xFFFF, and the death-affector fallback. The comments mentioning 65535 can stay, since they still describe the wire value. Behaviour should be identical. A test should pin each constant to 65535. It should also round-trip a target entry and a mount entry with the sentinel through serialization, and check that a no-target entry still resolves to a release rather than an agent lookup.